The value formatter's methods have opaque one-letter names (N for formatting, Q for formatting with a pattern, I for parsing). Call sites don't say what they do, so reading and maintaining conversion code is harder than it should be. Callers should use descriptive names.

In this file, a value set that compares as text formats each non-null value with `QueryExecutor.GetFormatter(false).N(...)` before both the `Replace` into the set and the `ContainsKey` lookup. Nothing is wrong with the behaviour. The trouble is that `N` says nothing, and the same formatter's `Q` and `I` are just as cryptic. Elsewhere, `Q` formats with an explicit pattern and `I` parses text to a type code. I'm giving these meaningful names: `Format` replaces both `N` and `Q` as overloads, and `Parse` replaces `I`. This is a pure rename, so the insert path and the lookup path must keep using the identical call, or keys stop matching.

The rename has to reach every caller at once, or the build breaks. That includes the IN-list literal builder, the typed converters, the result-set mappers and the primary/secondary converter paths. Other one-letter members like `P` and `T` stay as they are for now. No new test logic is needed. Existing tests should confirm that a value added under `compareAsText` is still found by a lookup with the same value, and that null values skip formatting.